The contact pane sometimes shows no mails or attachments for a known contact. This happens when the same CRM contact appears more than once, or after an earlier list has already set up that contact's results. A failed Outlook search is also treated as done, so it is not tried again until the advanced-search timeout passes. Folders whose path contains an apostrophe make the search fail outright. Late cache replies can also slip past a Clear. Every contact object should show its mails and attachments, a failed search should be retried on the next call, and stale replies should be dropped.

In PreProcessAMOCRMContacts, a known contact gets its Attachments and Mails only inside the branch that first creates the entries in mainAddin.attachResults and mainAddin.searchResults. Any later contact object with the same id never gets the existing collections assigned, so its view stays empty. I'll keep creating the collections once per id, but assign them to every contact object after that check. All objects for one id then share the same collections, and I'll update the summary comment to say so.

In HandleClientsFromCache, the request_key against cache_requests_key check runs on the calling thread, and only then does the work move into Invoke. Clear runs on the UI thread, so a Clear can land between the check and the invoked body, and a stale reply gets through. Moving the check inside the MethodInvoker puts the comparison and the use of the data on one thread with Clear. Taking a lock instead would be heavier and would still not cover the collections the UI thread touches.

For the advanced search, searchTimes[contact.id] is set after SearchEmailsByAddresses returns. That method swallows any exception and returns quietly, so a failed search still records a fresh time and blocks retries for advancedSearchTimeout. I'll record the time before calling it, and have the catch block remove the id from searchTimes so the next call tries again. Both run on the UI thread here, so the set followed by a possible remove is consistent. One cause of failure is visible in the code: folder paths go into single quotes in the scope string without escaping. I'll double any apostrophe in FolderPath. I still need to check that doubling is the right escape for this search scope syntax.

A test should cover a contact id that appears twice and check that both objects hold the same Mails and Attachments instances. It should also check that a search that throws leaves no searchTimes entry, and that a reply carrying an outdated request_key changes nothing. Alongside this, the cache side gets case-insensitive e-mail keys, and a new test asks for a mixed-case address in lower case.